While the moveMe or moveDown flag is set, the camera-easing code in the Hud does a tagged "Player" lookup every frame, and the result is never used. Drop that wasted per-frame work and keep the camera motion exactly as it is now.

In Hud, each of the moveMe and moveDown branches calls GameObject.FindGameObjectWithTag("Player") and stores the result in a local tmpsa. Nothing reads tmpsa. The next statement lerps Camera.main's y toward YaxisMax or YaxisMin by Time.deltaTime / 2. That makes the lookup a scene search, repeated every frame the flag is set, for a value that goes unused. MainMenuController has the same pattern with a local named obj, so I'm removing the dead lookup there as well.

I thought about caching the player in Start instead. Nothing in these branches needs the player, though, so a cached reference would just be an unused field. Removing the lookup leaves the camera lerps as they are, and that includes the case where both flags are set and the two lerps work against each other. A test should check that, with only one flag set, the camera y eases toward the same bound at the same rate as before, and that x and z stay untouched.